Some of the dynamite-throwing code in ThrowTarget is harder to read than it should be. There is a redundant zero-initialise-then-assign for the movement direction, and needless parentheses around the delta time. A local vector is named Target_, which is easily confused with the target field and parameter. Tidy these up so the class is easier to read and maintain. Throwing behaviour must stay exactly the same.

In Update, while m_throw is set, m_currentSpeed is increased by Time.deltaTime times A. The parentheses around Time.deltaTime add nothing. A little further on, a Vector3 dir is set to Vector3.zero and then overwritten on the next line with -Dynamit.transform.up * Time.deltaTime * m_currentSpeed. I can declare and assign it in one step. Its z is still zeroed and it is still added to Dynamit's position, so the motion is identical.

In the setup method, the vector from the target to the dynamite is held in a local named Target_, right next to the target field and the Target parameter. I'll rename it dir. That is legal because it lives in a different method from the dir in Update, and it is only used in the Quaternion.LookRotation call with Vector3.forward. The 20-degree Rotate afterwards stays as is.

None of this changes arithmetic, order of operations or control flow, so there are no edge cases to weigh. A play-mode check that a throw follows the same path and speeds up at the same rate should be enough. Other touched files probably need their own look.